QuotationService still compiles against the Velvolor framework. It imports the Velvolor namespaces, takes a VelvolorCurrencyProcessor, overrides SubmitCore with an IVelvolorDataContext, and builds a VelvolorTaxChargeProcessor. The framework now ships under the Grassland name, so the ObsaLin services have to move over together. Quotations should build and save against Grassland the same way they did before, with the same line handling and the same tax-table behaviour.

Quotation saving is tied to the Velvolor names in four places: the using directives, the type of the injected CurrencyProcessor, the context parameter of the SubmitCore override, and the tax charge processor created when the quotation names a tax table that TaxTables finds. The other ObsaLin services (SalesBill, CashBill, Invoice) are moving to Grassland at the same time. If QuotationService keeps the Velvolor names, the project probably will not build. Its SubmitCore signature also has to match whatever the base class now declares, or the override breaks.

I am only renaming here, with no change in behaviour. The namespaces become Grassland.Enterprise.Domain, Grassland.Foundation, Grassland.Domain, Grassland.Services, Grassland.Enterprise.Common and Grassland. The types become GrasslandCurrencyProcessor, IGrasslandDataContext and GrasslandTaxChargeProcessor. Lines are still linked and marked added when Id is 0 and modified otherwise. A tax processor is still assigned only when TaxTableUsedId is set and the table exists. In CashBillService, GetSummary now takes a deposit argument. The rest of this file still needs a check in case it calls GetSummary with a discount argument or uses anything removed, such as Velvolor.Domain.Extensions or Velvolor.Services.Extension. A test should submit a quotation with one new line and one existing line, plus a valid tax table id, and check the line states and the summary.